The test harness for the game can start the program signed in and type into it, but it gives tests no way to play the main game. A test cannot begin from a saved game with chosen progress and a chosen set of balls on the board. It also cannot find the balls, aim and release the waiting one with the mouse, or make a ball come to rest against another the way the physics engine would. Tests of the main game jobs need these steps: the menu and top bar following progress, and dropping and merging balls.

The static Game helper today has StartSignedIn and Type, which forward to the scene. That is enough for menu flows but not for the board. The board tests need to seed progress such as level, score, coin and props, plus a layout of landed balls, before the game scene reads them. My plan is to start signed in once and write the ball layout through Model.SetCurBallsInfo. Each ball is a record 3 units apart on the floor, built from the given powers. Then I let a caller's Action<Model> set the rest, since the model saves what it is given. Then I start again with StartSignedIn(false) so the scene loads from that save. A null save just leaves the seeded board.

To reach the balls I walk the children of the object tagged "GameSpart" and take the Ball on each child's "Ball_Gem_0". The waiting ball is the one not fired. Drop drives the real input path: press at zero, tick, move the mouse dx, tick, release, tick. It returns the ball that was waiting before the press, so the test can follow that ball after firing.

The physics engine doesn't run in the host, so Land stands in for it. When a partner ball is given, Land places the ball half a unit beside it and sends the collision both ways. With no partner, it places the ball on a "Floor" object, created if missing, at a position that keeps moving further out so floor landings don't touch each other. Then it runs half a second. Tests should pin down that Drop fires the same ball that was waiting, that equal balls merge, and that score, best score and the experience bar update.